The `AggrFuncs` property on the auxiliary variable info DTO is documented as pairing a path prefix with a path. That description and the tuple element names are wrong: each entry really holds an aggregate function and the match prefix it is computed under. Callers misread it. The type should describe itself correctly.

Right now `AggrFuncs` is typed as a list of `(string pathPrefix, string path)`, and the summary comment says it pairs a path prefix with a path. The raw variable info class, which I am defining alongside this one, stores the same data as `(string aggrFunc, string match)`. So the two files name one data shape in two ways. Renaming the tuple elements to `aggrFunc` and `match`, and rewriting the summary, brings the two in line. Tuple element names are not part of the runtime type, so assignments between the two still compile. Any consumer that reads `.pathPrefix` or `.path` on these entries will break, though, and needs updating. I still need to search the project for those accesses.

While here, I am dropping the `Parse.InstructionParsers` using directive, as in the other DTO files. I need to confirm nothing in this file still depends on it. A build is the real check. A small test could build an instance and assert that `AggrFuncs` round-trips the aggregate function and match values by their new names.